The rotating level breaks at both ends of its layout. If the player keeps turning right past the last row in the platform file, the loader indexes beyond the rows it read and stops spawning. Turning left near the start never rebuilds the rows behind. The world should behave as a continuous ring, wrapping from the last row back to the first and the other way. The same wrap is needed in the degree-based loader. Also, rows spawned while turning right and rows rebuilt while turning left currently use each other's angle offsets, so they appear in the wrong place.

Right now each right step in loadSectorTortazo snaps lastRotation up to the next multiple of 10. It then spawns every non-empty entry of allPlatforms[counter] from column 1 onward as "sector[counter](type)". Entries up to the count in column 0 become safe platforms and increment number. The rest become red trigger hazards. After that, if counter is above 35, the loader removes row counter-36. A left step decrements counter, rebuilds row counter-36 behind the world, and destroys row counter. Nothing keeps counter inside the rows that were read, so running off the end throws on allPlatforms[counter]. At the start, counter-36 is negative and nothing behind gets rebuilt.

My plan is to treat the rows as a ring of length lines. On a right step I reduce counter modulo lines before spawning, so the spawn index and the name string both use the wrapped row. For removal I lift counter by lines when it is below 36, so counter-36 names the row 36 places back around the ring. On a left step I decrement, then raise counter by lines until it is at least 36. The rebuild of counter-36 then always indexes a real row. Before destroying the front row I reduce counter modulo lines again, so the name I look up matches the name the right step gave it. The names have to agree. If spawn and removal built "sector[...]" strings from different representations of the same row, transform.Find would miss and rows would leak.

I am not rewriting everything to use a helper that computes a wrapped index per access. The loader stores counter as a shared field and builds names from it inline in many places. Normalising counter at the few points where its meaning changes is the smallest edit that keeps every existing index expression valid. The catch is that counter is left in the lifted range after the right-step removal and in the reduced range after the left-step destroy. Every entry point must therefore normalise before it indexes, and both branches now do. How counter gets advanced between steps still needs a look to confirm it tolerates either range.

On edge cases: the right-step lift is a single addition, while the left step loops. If lines were below 36, counter-36 after a right step could still be negative. The existing counter > 35 guard covers that case, but the left branch would need the loop, which it has. Near the very start, a right step will now try to remove a row from the end of the file that was never spawned. I expect the removal loop to guard with a null check on transform.Find, the way the left-side destroy does, but I should confirm that.

The second issue is the angles. The right step spawned at 270-diff, and the left rebuild used 260-diff2. I am swapping them, so the right step spawns at 260-diff and the left rebuild uses 270-diff2. That should put the row ahead and the row behind on the correct sides of the ring. loadSectorByDegree has the same counter structure with a window of 25 instead of 36, so it gets the same modulo and lift treatment.

A test should rotate right past the last row and check three things: no index error, row 0 reappears under its wrapped name, and the number of live rows stays constant. It should rotate left from the start and check that the last rows of the file are rebuilt behind. It should also alternate directions across the wrap point and confirm that every spawned sector is later found and destroyed by name, with safe and hazard rows sitting at the expected angles.